The flow-job tests check that acoustics and view studies run and give sensible values, but they never check the layout of the receiver or observer grid placed on a surface. A bug that squashes the grid, swaps its axes or ignores the spacing or sample count would still pass. I want coverage showing that a rectangular plaza gets a grid matching its proportions, both for acoustics with a target spacing and for the view study when it is driven by a per-surface sample count.

Today the acoustics test runs `run_acoustics` with `targetSpacing = 10.0` and no surfaces, then asserts on noise levels near the road and behind Tower A. It never passes `surfaceObjectIds`, so the surface-receiver path is not covered at all. The view-study test checks the missing-observers error and then runs `ViewRun(plaza, true)`, which only tests the spacing-based setup. The grid dimensions themselves, meaning `NoiseMapConduit.Instance.NX/NY` and `gridU`/`gridV` in the view results, are never asserted.

For acoustics, I'll add a temporary 100 × 20 m plaza with `AddPlaza(100, 55, 200, 75)` inside the existing block and run acoustics on it at 10 m spacing. I'll assert (11, 3), which means the grid covers both edges along the length and gives three rows across. The plaza has to be deleted in a `finally` through `HostStandIn.Invoke` so that a failed assertion does not leave geometry behind for `clear_acoustics` or for later tests. I read the receiver counts from the conduit singleton because that is where the acoustics run exposes them.

For the view study, the plaza already exists. I'll set `targetSpacing` to 0 and `observerSamplesPerSurface` to 40, so the sample count alone decides the grid. I expect 14 × 3. That is close to 40 and keeps roughly the 5:1 aspect ratio rather than producing a square-ish split. This is the case most likely to regress, for example by swapping U and V or splitting evenly. The tests only pin the behaviour, and production code stays as it is.